When a mapping's XPath expression selects a node set that begins with an attribute or a text node (for example `@id` or `text()`), the mapping yields no value. It should take the value of the first selected node, whatever its kind, so that attribute and text selections map correctly.

In `Apply`, when `NodeExpression.ReturnType` is `XPathResultType.NodeSet`, the value comes from `XPathSelectElement(...)?.Value`. That call only returns elements. An expression selecting attributes or text nodes therefore throws an `InvalidOperationException` instead of yielding a value. The comment even admits the limitation. Non-node-set expressions go through the else branch, which I leave alone.

I'll switch to `XPathEvaluate` with the same expression and context. For a node set it returns an enumerable, and I take the first item. An `XAttribute` or `XText` gives its own `Value`, an `XElement` gives its `Value` as before, and anything else yields null. An `XCData` is an `XText`, so it is covered. Comments or processing instructions would still give null, which seems acceptable. The `Cast<object>` over `IEnumerable` avoids assuming the concrete result type. I also need the `System.Collections` and `System.Linq` usings. Tests should cover `@attr`, `text()`, an element path, and an empty selection giving null.